The HUD's reserve-ammo count is wrong when a belt segment of a different calibre is carried. Every round on any FVRFireArmBeltSegment is counted, even when the belt doesn't fit the held gun. Belts of the wrong calibre should add nothing, just as wrong-calibre magazines already don't. Separately, labels built from names like "Melee_Weapon" come out with a doubled space.

In the reserve tally, the FVRFireArmBeltSegment branch only bails out when RoundList is null. Otherwise it adds one for each non-null entry in RoundList, and never compares seg.RoundType with the gun's roundType. Magazines of the wrong calibre already count for nothing, and the tests expect the same of belts, so the fix is to return early when the belt's type differs. I'll put that in the same guard as the null check rather than filtering round by round, because a segment carries one type. The label formatter has its own bug. It turns '_' into a space, and then a following capital whose predecessor is not upper-case gets a second space. The capital rule should also skip the case where the predecessor is an underscore, so "Melee_Weapon" reads like "MeleeWeapon".

The other copy of this counting and formatting logic needs the same two fixes. The test should slot a 9mm belt holding one round next to the wrong-calibre magazine and check that the reserve count doesn't move.